The `ChangeColor` method on the `plug` component takes a colour key and a `GameObject` parameter that is just called `obj`. Callers and readers cannot tell what that object should be. In fact it must be the rope, whose colour groups supply the cable ends attached to the plug. The parameter should be named for what it is, with behaviour left exactly as it is. This matches a wider tidy-up of vague local names across the project's scripts.

Today `ChangeColor(int key, GameObject obj)` does more than change the colour. For yellow, red and blue it loads the matching material. It then takes `obj.transform.GetChild(n).GetChild(1)`, using groups 2, 1 and 0 respectively, and reparents that cable end under the plug. The local offset depends on whether the group still has two children. The name `obj` hides the fact that this must be the rope object whose children are grouped by colour. That makes the child-index arithmetic hard to check.

I am only renaming the parameter to `rope`. I am not adding a typed wrapper or changing the signature further, because the hierarchy-indexing logic stays as it is. The other scripts get the same treatment: `st` becomes `destination`, `charsPerSecond` becomes `secondsPerChar`, and `worldRange` becomes `worldPoint`. Every use inside the method has to follow: the three `GetChild` lookups and the three `childCount` checks. In C# a parameter rename does not break positional callers. Any caller that passes the argument by name as `obj:` would break, though, so those call sites still need a look. Anything that binds this method through the Inspector or by reflection is probably unaffected, since that binds by method name, but it is worth checking.

No behaviour should change. A test can still pin the existing behaviour. With a rope built with three child groups, calling `ChangeColor` twice with the same key should reparent one cable end per call under each plug. The first plug gets the offset for two remaining children and the second gets the other one. A key outside 1 to 3 should leave the material unchanged.